In the service invoices screen, selecting the total row together with a normal invoice and choosing "assign month of competence" or "remove month of competence" fails, instead of showing the usual "Para esta operação, não selecione a linha de total!" message. Both menu actions should reject any selection that includes the total row, with that message, and change nothing.

In both handlers I build the list of notes from the selected rows by casting each DataBoundItem to NotaVM and taking its Nota. Then I look for the total row with Where(n => n.Id == 0).FirstOrDefault(). That only works if the total row's Nota is an object with Id 0. If the total row carries a null Nota, which is probably the case given how it fails, the lambda dereferences null. The guard then breaks before it can show the message.

I'll swap the lookup for Any(n => n == null || n.Id == 0) and use the resulting bool directly. That covers both forms a total row might take. I keep the same message and the early return in both places. The test selects note 5 plus the last grid row, runs both menu items, and should see the message twice. It should also see that the reference date of note 5 stays in November.